When several requests run at the same time, one request can change the currency or culture that another request is still formatting its contract figures with, so amounts come out in the wrong currency or format. Each request should consistently use its own currency and culture.

Right now CURRENCY_CODE and USER_CULTURE are plain static fields on contractManagement. Each request writes them, and every concurrent request reads the same values, so the last writer wins. Passing currency and culture through every formatting call, or turning them into instance state, would be cleaner but means rewriting many signatures. Marking both fields ThreadStatic keeps the existing call sites working and gives each request thread its own copy.

ThreadStatic has two catches. The inline initializers "USD" and "en-US" run only once, for the thread that first touches the class, so on other threads the fields start as null. Pooled threads also keep whatever the previous request left behind. That is why I reset CURRENCY_CODE to "USD" at the top of the try block, before the single-row check may override it from the CURRENCY column. USER_CULTURE needs the same treatment, so I still need to check every place it is read and confirm it is set per request first. Any async continuation that hops threads would also lose these values, and that needs a look too. Tests should run concurrent requests with different currencies and cultures and assert each one formats with its own values. They should also check that a case with more than one row, or a quarter other than zero, falls back to USD instead of an earlier request's currency.